When another program already holds one of the panel's hotkey combinations, the panel's startup keeps retrying registration and hangs until that combination is freed. The panel should start at once, leave that hotkey unregistered, and keep the others working.

Today the hotkey setup loops on RegisterHotKey and increments counter after each failure, as if a different id would help. A combination that another hotkey already holds fails for every id, though. The loop therefore spins until the other owner releases the combination. Only then does Hotkeys.Add run, with whatever id finally worked. I'll replace the loop with a single attempt. Hotkeys.Add runs only when that attempt succeeds, and counter still advances either way, so each form keeps its own id. A missing entry in Hotkeys then means the hotkey is not registered. Code that reads Hotkeys for a form name probably needs a look, since it can no longer assume every name is there.

The test should make sure the hang cannot pass unnoticed. Before starting the panel, a throwaway Form registers Ctrl+Shift+F2, the combination HideWindow uses. A background thread unregisters it after 5 seconds. With the new code, StartPanel returns at once and the Hotkeys field has no "HideWindow" key. Old code would block until release, take the combination, and add the key, so the assertion fails.